Starting a level in the stage mode (game mode 4) fails at load time. The level resource loader looks up the mode's prefabs by index, and nothing is listed for mode 4, so the stage's enemy points and bombs never load and the level cannot be played. It should be possible to pick the stage mode and any of the three stages and play it like the other modes. Until that works, the stage mode cannot be reached from the level select or from the host's level runner.

In `Awake`-time setup, `LevelResourceLoader` casts `ConstInstance.gameMode` to an int and walks `prefab_resource[gameMode]`. Each row holds two paths: the enemy points prefab and that mode's bombs prefab. The `##0` and `##1` markers are filled from the stage's `level_name` row. There are four rows, for Endless, Blitz, Defense and Expert. Expert has no bombs set of its own and reuses Blitz's `_Bombs_1`. With mode 4, indexing the jagged array runs past its end, so the loader throws before loading anything. The host runner now accepts "Stage" and forces `(GameMode)4`, which is probably not a named enum value, so this path is easy to hit.

The table is already meant to have one row per mode, with shared bombs written out explicitly, as Expert's row shows. I'll follow that pattern and add a fifth row: the same `EnemyPoints_##0##1` path plus `##0_Bombs_0`, so the stage mode uses Endless's bombs. I'd rather not clamp or remap the index inside the loop. That would hide the mode's choice in code, and any other out-of-range mode would still load the wrong things without any error. I'll also update the comment above the loop so it says that mode 4 takes Endless's bombs.

Other tables indexed by game mode are likely to break the same way, and they still need a look. `GameResultHandler.unlockPop` has four entries, and `SubLevelData`, the level-name rows and the mode data setup may also have only four. A test should run the host with Stage and stages 1 to 3. It should confirm that the scene loads, that the enemy points and `_Bombs_0` prefabs for that stage are instantiated, and that no engine errors are reported. The four existing modes should still load the bombs they used before.